The add DCA forms, both general and tax, show no IT code choices in their IT code dropdown. A DCA therefore can't be tied to an IT code when it is created. Both forms should list the existing IT codes so users can pick one and save it.

In the add-DCA action, the typeOfDCA == 1 branch builds an AddEditDCA and fills only CCtypeList before returning AddGeneralDCA.cshtml. The typeOfDCA == 2 branch fills TypeOfTaxList, NatureOfTaxList and CCtypeList for AddTaxDCA.cshtml. Neither branch sets ITCodesList, so that dropdown gets nothing. An itCodeList appears to be built earlier in the same action already. If so, the fix is to assign it to ITCodesList in both branches. That is simpler than loading IT codes inside the views or adding a separate endpoint. It also matches how CCtypeList is passed in. I still need to check that itCodeList is actually populated before these branches, and check how the views render an empty list.

A test should do three things. It should insert a unique IT code and confirm that the general form at AddDCAView?typeOfDCA=1 lists it as an option. It should save a DCA with that ITCodeID. Then it should confirm that ViewDCAGrid shows the IT name. The save path and the grid column probably need their own review to make sure the chosen ITCodeID is stored and shown.